Pulling pending sale order lines into a sale has several faults. Order lines with only a fractional quantity or weight left (for example 0.4 remaining) are treated as fully delivered and never offered. When lines are appended to a grid that already has rows, serial numbers come out one too high. The gross amount of each pulled line has the discount taken off, which it should not be at this point. After import the grid is always left enabled, even if it was disabled before. Pending balances, numbering, amounts and the grid's state should all come out right.

The pending-order query keeps a line when the remaining pieces, quantity or weight is above zero after rounding. All three remainders are rounded to 0 decimals. That is fine for pieces, but quantity and weight can be fractional, so a remainder below 0.5 rounds to 0 and the line vanishes. I round quantity and weight to 2 decimals instead. That still absorbs floating noise while keeping real fractional balances. Pieces stay at 0 decimals.

When lAppend is set, i1 starts from grdPurc.Rows.Count. If AllowUserToAddRows is on, that count includes the blank new-row placeholder, so numbering starts one too high. I subtract one only when AllowUserToAddRows is true, so grids that don't allow adding rows still count correctly.

For the gross amount, both branches currently subtract nDAmt: nAmt alone in the inclusive-VAT case, and nAmt plus nVAmt plus nCssAmt otherwise. I drop the discount subtraction and leave the VAT handling of each branch as it is. I still need to confirm how nAmt is worked out above and how GAmt is used downstream. The discount is probably already taken off, or applied again elsewhere, and that should be checked so the total is not now off in the other direction.

At the end the grid is forced to Enabled = true. I restore it to OldFlag instead. I have to check that OldFlag really holds the grid's enabled state captured before it was disabled for the import. I should also see whether any early-exit path skips the restore.

Tests should cover four things. First, an order line with 0.4 weight remaining appears in the pending list. Second, appending to a grid with the new-row placeholder continues the numbering from the last real row. Third, GAmt equals the amount plus taxes with no discount taken off, for both the inclusive and exclusive VAT settings. Fourth, a grid that was disabled before the import stays disabled after it.